This lending/return form does not build against the shared framework. It refers to names that the framework libraries do not define: parameter-type tokens for its queries and updates, the form-return values it passes to its owner on close, and a lend-status value used for the default status lookup. Other screens in the project are being moved onto the framework's real enums at the same time. This form needs the same treatment so the project compiles, while its queries, updates and close-time result to the owner keep working as they do now.

The form talks to the database through the shared wrapper: setParam and setParamDa take a parameter type and setVal and setValDa supply the value. The type arguments it passes today, ppText, ppNumber and ppStr, are not members of the clsDB.Enum_dbType enum that the wrapper uses. On close it calls backForm on its owner with TELREMEX.frmBase.Enum_FormReturn.Modify or Cancel, but that enum spells its members OK and CANSEL. The lookup through getDefaultDataRowFromFix1 passes clsConst.Enum_LendStat_Fix1.RETURNALREADY. I am treating all of these as unresolved names to be mapped onto what the libraries actually define, the same way the sibling screens are being moved off EDbType, DB_TYPE and the old environment names.

For the parameter types I keep the split the code already makes. Each ppText becomes dbNVarChar and each ppNumber becomes dbInt. In the data-adapter read, @PATIENT_NO, @HSP_HISTORY_NO and @CH_NO were all declared text, so all three become dbNVarChar there. In the three update blocks the history, CH and serial numbers were declared numeric and become dbInt. The values already go in as strings via ToString, and I assume the wrapper converts them as it does for the other screens, but that is worth checking. I could make the read block dbInt as well for consistency. I leave that alone because it would be a separate behaviour change, and this work is only about making the names resolve.

ppStr is used for @BACK_DT and @LASTUPD_DT. I map it to dbNVarChar rather than dbDateTime. @LASTUPD_DT is set from Now, and the other screen declares its own LASTUPD_DT as dbDateTime, so it needs a look whether the wrapper turns a DateTime into the format these tables expect when the parameter is declared as a string. One update block sets @BACK_DT to String.Empty and the other sets it to the date control's text, so a string type fits both. dbDateTime would be awkward for the empty case.

For the close path I preserve the meaning. A non-empty pRetData means something was changed and goes back as OK. Nothing, or an empty collection, means Cancel, which becomes CANSEL. The comment above that branch says the call must run before the Finally block drops the references, and its position does not move.

The lend-status lookup is the delicate one. Enum_LendStat_Fix1 as defined offers Lending, which is what I pass. The comment above the call still describes the lookup as targeting the returned state. I need to confirm against the status master which fix1 value this row is meant to resolve to, and bring the comment into line so the code and its explanation agree. If no row matches, rowLendItm is Nothing and the existing guard leaves things unchanged, so a wrong value fails quietly rather than loudly. That makes it worth pinning down explicitly.

Verification starts with a clean build of this form together with the sibling screens. Beyond that, a test should check that closing with data hands the owner OK with a DictionaryEntry keyed by Me.Name, and that closing with Nothing or an empty pRetData hands back CANSEL. It should also run the history read and each of the three updates against a row identified by patient, history, CH, item and serial number, and confirm that the expected row is read or affected. Finally it should check that the default status lookup returns the intended master row for a known lend item code.